Several pieces of the business library have no test coverage, so regressions in them would go unnoticed. I want tests that pin down the following.

The store-house return bill builds its detail lines into a single insert statement, escapes quotes in text fields, and yields an empty string when there are no lines. A tenement sale and a survey-answer delete actually go to the database and report failure when it is unavailable, and a failed sale returns no ID. The parking-cloud cache replaces a key's value on a second set. The BriviDex md5 helper returns lowercase hex.

The test class currently covers things like the `Tree` lookup (`findParentById` returning the parent, or null for a root). Nothing exercises the store-house return bill, tenement sales, survey answers, the parking-cloud cache or the BriviDex helper. I'm adding facts to the same class rather than starting new files, since that is where the library's small behavioural checks already live. That means importing `System.Collections` for `Hashtable`, `System.Collections.Generic` for `List`, and `System.Text` for `Encoding`.

For the return bill, I call `StoreHouseBill.BackBillDetailAddSql` with a bill ID of "7" and one `StoreHouseBillDetailE` whose `BatchNo` is "B'1". I check the generated text and do not run it. The statement should start with "insert into SH_StoreHouseBillDetail(". It should contain the values tuple "(7,3,'B''1',2,1.5,", where numeric fields appear unquoted and the single quote is doubled. I only assert that prefix of the tuple so the remaining column order isn't frozen more than it needs to be. The empty-list case matters most: it should give an empty string, not a dangling "insert ... values" that the caller would then execute.

For `Sales.Add` and `SurveyAnswer.DeleteSurveyAnswer`, the test environment probably has no reachable database. So the honest assertion is that each call returns `COSystemLib.DataSource.FailureCode`. That shows the method goes through to data access rather than short-circuiting or reporting success. For the sale I also check that the out hashtable has no "ID" key, so callers can't mistake a failed insert for a new record. Mocking the data layer would be cleaner, but these classes appear to build their own access internally. Introducing a seam is a larger change than adding coverage, and I'd want to check that before attempting it.

For `CacheHelper`, setting the same key twice must not throw, and the second set must win: `Get<int>` returns 2 and `Exsits` (the existing, oddly spelled name I have to call) is true. An unknown key must report false. I use key names prefixed with "wygl-" because the cache is probably process-wide and shared with other tests. For `BriviDexInfo.md5string`, the standard vector for "abc" under UTF-8 pins both the algorithm and the lowercase hex formatting that the remote side presumably expects.